The first-run checks in PersistentManager test stored preferences against a hard-coded -1 to mean "never saved". This covers music, sound, the three episode locks and the best-score float. The reads themselves pass a named "no value" default to PlayerPrefs, so the meaning of "missing" lives in two places. If that default ever changes, first launch would stop seeding music, sound, locks and best scores, and nothing would flag it. These checks should follow the default the reads use, and so should the same checks in the episode selection screen.

Today, SetupMusicAndSound, SetupEpisodeLocks and GetBestValue read a preference and compare the result with the literal -1 to decide whether to seed a default. SaveMusic(1) and SaveSound(1) cover audio. The village is unlocked, and the forest and volcano are locked. A best value of 0 is saved when nothing is stored. GetBestValue already reads with DEFAULT_FLOAT_PARAM_NO_VALUE but then checks for -1. The int getters (GetMusic, GetSound, GetEpisodeLock) probably pass an int default the same way, which I still need to confirm. The sentinel is therefore defined once and then repeated as a magic number. Any drift between the two silently breaks first-run setup.

I want every "no value" check to compare against the same named constant the read uses. That is DEFAULT_PARAM_NO_VALUE for the int preferences and DEFAULT_FLOAT_PARAM_NO_VALUE for the float. I could instead add a HasKey check or an "is unset" helper. But the code already expresses "missing" as a sentinel default in GetFloat, and staying with that keeps the change mechanical with no behaviour shift. Comparing the float with == is fine here: PlayerPrefs hands back the default we passed unchanged, so equality against that exact constant holds. The branches for 1 and the other stored values stay as they are.

EpisodeSelectionManager repeats the pattern in SetupVillageLock and the forest and volcano lock setups, where it compares GetEpisodeLock against -1. Those checks must reference PersistentManager.DEFAULT_PARAM_NO_VALUE too, so the constant has to be public. The village check there also treats 0 as needing an unlock, and that stays. I should search the project for any other literal -1 compared against these getters. A test should pin down fresh-install behaviour with cleared prefs: music and sound end up saved as 1, village unlocked, forest and volcano locked, and GetBestValue returns 0 and persists it. Existing stored values must be left untouched.